When a test drives a file dialog through the Dialoghi helper, Open is clicked in the same tick that handles the dialog. If opening the file shows a message box, nothing answers it, and the test hangs or fails. Tests that expect a message after choosing a file need that box answered.

Today the Dialoghi loop finds a visible DialogForm whose owner is a FileDialog. It writes NomeFile into the fileNameComboBox and calls PerformClick on openSaveButton right there. PerformClick is synchronous. The file is then handled inside that call, probably by the caller's code after ShowDialog returns. If that handling opens a message box, the box gets its own modal loop while we are still inside the current tick. The helper's next tick, which would answer it, cannot run until the current one returns, and that waits on the box.

My fix is to fetch the button and queue the click with finestra.BeginInvoke, so the current tick ends first. The comment needs to say why the click is deferred. I keep Continue For so nothing else in this pass touches that window. I considered answering the message box inside the same tick. It cannot work, because the box does not exist until the click runs. A test should pick a file whose processing shows a message box and assert that a single text appears in dialoghi.Testi, as the act-file rejection test does.